Restoring a Paratext window from a memento is confusing. The hook documented as reading settings actually runs before the scrolling group and reference are set, and the hook named for setting state really loads content. Restoration should first apply the window's project and options, then load its content, with hook names and docs that say so.

Today `RestoreMemento` calls `LoadMemento` first, then assigns `scrollingGroup` and `reference`, then calls `SetState`. Every window I'm touching uses the first hook to find its `ScrText` and options, and all but the inventory form, whose second hook is empty, use the second to load content: `LoadThreads`, `LoadWords`, `Compare`, or setting `Reference` so the text loads. The names read backwards. The lookup step also runs before the scrolling group and reference exist, so it has to avoid anything that relies on them. I want to fix the names rather than just the comments. The base class will call `SetState` after the reference is assigned and then `LoadMemento`, and the doc comments will say "project, options" versus "loads content".

Each subclass then needs its two method bodies moved to the other name, so state goes into `SetState` and loading into `LoadMemento`. I need to check every override in the project, including any in files I haven't opened yet. The `RestoreMementoException` path still works: the resource editor throws it from the content step when `scrText` is null. A test should restore each window type and confirm that:
- the project is restored,
- the content is loaded,
- the state step runs with the reference already set and before the content step.